When a remote parameter belongs to a sub-device (one picked by a nonzero device index), setting its device value downloads from the wrong device. The download uses the edit data set of whichever device is directly connected, so the sub-device never gets the new value. If no device is directly connected, the lookup has nothing to go on. The value should be downloaded from the device the parameter actually belongs to.

Right now GetEditDataSet picks the first DeviceInstance in mParameterManager.DeviceInstances whose IsDirectlyConnected is true. It passes that straight to GlobalEditDataSet.GetDeviceDataSet, and that call gets null when no device qualifies. The DeviceValue setter writes the new value into mInstanceDeviceDataSet, which the constructor chose by device index. The download, though, reads from the connected device's edit set. For index 0 the two usually match. For a sub-device they differ, so the value is set in one place and downloaded from another. The comment next to the Download call even admits the two can differ.

The fix is to take the device straight from mInstanceDeviceDataSet.DeviceInstance and ask GlobalEditDataSet for that device's data set. This removes the mismatch, and it drops the dependency on any device being directly connected. The old lookup could have been narrowed in some other way, but the instance data set already knows its device, so a second lookup adds nothing. Both comments need rewording. For the test, I load two devices, take the parameter at index 2, and mock IOnlineManager.Download to capture the data set and fail. Then I assert that the captured set belongs to the sub-device and holds "2000".